The language a player picked, which is stored in the save, is lost at every start. The config value always overwrites it, even when the config is set to auto-detect. A saved language such as German should be applied at the next start and written back unchanged. A config that names a specific language should still take precedence.

Right now the startup code first fills SaveData.GameLanguage from the system language when needed. Then it unconditionally assigns Config.GameLanguage.AsLanguageName() over it. It passes that to LocalizationManager.CurrentLanguage and reads the applied name back into SaveData. So whatever the player saved is thrown away at every start. When the config is AutoDetect, the saved language becomes whatever AutoDetect's name maps to. I could drop the config override entirely, but then an explicit config language would stop working. Instead I make the override conditional: only a config other than GameLanguage.AutoDetect replaces the stored name. With AutoDetect, the stored (or system-filled) name goes through. The read-back from LocalizationManager stays, so an unknown saved name still gets normalised to what was really applied.

A test should restart with a save holding "German" and check that LocalizationManager.CurrentLanguage is German. After a save trigger such as "blur", the file should still contain German.